The game state's XML Load and Save do nothing today. Saving writes no data, and loading leaves every field at its default: the data version, the next file number, the profile and file names, and the arcade and survival unlock flags. Because of this, unlocked modes and the active profile are lost between sessions. The state should write itself as XML and read back exactly what it wrote.

Right now both Load(XmlReader) and Save(XmlWriter) have empty bodies, and the doc comment says so plainly. Nothing persists across sessions: _nextFileNum, _profileName, _fileName, _isArcadeUnlocked and _isSurvivalUnlocked. I plan to write a single GameState element with one child element per field. Save writes them in a fixed order and Load reads them back in that same order, using ReadStartElement, the typed ReadElementContentAs* calls and ReadEndElement. A strict sequential read is the simplest form that still round-trips. It matches the binary Load/Save being added alongside, which also depends on order. For DataVersion I write StorageVersion.CURRENT_DATA_VERSION rather than the field. I use XmlConvert for the int and the bools so the text is culture-invariant. Null names are written as empty strings, which means a null will load back as "".

Some edge cases remain. Unlike the binary loaders, this Load does not check the version it reads, so an older XML will probably just fail on a missing element. A strict reader also needs the caller to position it at the GameState start and to write no extra whitespace-sensitive content between elements. Those callers still need a look. A test should save a populated state to a string, load it into a fresh instance, and check that every field matches, including both unlock flags and the empty-name case.